The race-camera selection code in MainF copies RunV.gRacLand and RunV.gRacDistance into local variables with the same names as the fields. It declares the distance copy twice, once in each course branch, and declares the two copies differently (one with var, one with float). Every other value in this block is read straight from RunV, so these two copies add indirection and make readers wonder whether the values could differ. I want this block to read the race settings the same way throughout. The camera shot chosen for every course and distance must stay exactly as it is.

The block picks a special camera shot from the course (RunV.gRacLand) and the race length (RunV.gRacDistance). For land 1 it compares the distance exactly against 1000, 1200, 1400, 1600, 1800, 2000, 2200 and 2400. For land 3 it checks 1200, 1650, 1800 and 2000. Inside each branch the horse's progress, RunV.gRacRunHor[lCCHorSortNo], picks the shot, and the code sets lCCSpecialCam, lCCCamPosVector and lCCStatus. A length not in the list gets no special shot and drops through to the position windows below, as the comment above the block says.

The oddity is the two local copies. gRacLand is taken with var at the top. gRacDistance is declared as a float separately inside the land 1 and land 3 branches. Each local has the same name as the RunV field it copies, while everything else in the block (gRacRunHor, gRacFirstDistance, gRacLastDistance, gRacType) is read directly from RunV. So the block reads race state two ways, and a reader has to check that the copies are never reassigned before trusting them. Nothing here reassigns them, so the copies only add noise.

I considered the other direction: hoist one local for the distance above the land check and cache the other RunV reads too. That would spread the caching style instead of removing it, and it touches many more lines for no gain. Reading RunV directly matches how the rest of the method already works, so I'll inline the two locals and change each comparison to use RunV.gRacLand or RunV.gRacDistance. The bodies, the constants and the comparison operators stay exactly the same.

I need to make sure the behaviour really is unchanged. In an else-if chain the conditions are evaluated in order, and no branch body runs between them. So reading the field at each comparison gives the same value as reading it once, as long as the read has no side effects. I still need to confirm that gRacDistance and gRacLand on RunV are plain fields, or side-effect-free properties, and not getters that compute or log something. The float conversion matters too. If the field is an integer type, comparing it with 1000f promotes it to float, just as the old float local did, so the exact-match results stay the same. If it is already a float, nothing changes. If it were a double, the old float declaration would not have compiled without a cast, so that case can't apply. gRacLand was taken with var, so its type was already the field's own, and the == 1 and == 3 checks mean the same thing.

Nothing outside this method should need to change. The locals were scoped to this block, and no other code could see them. Once they are gone I'll make sure no later line in the method still uses the name gRacDistance or gRacLand as a local. If one does, the compiler will flag it.

For tests I would pin down the chosen shot for a spread of cases. Land 1 at 2000 with gRacType 0 and progress under 500 should give the opening shot, and with a different gRacType it should not. Land 1 at 2400 under 500 should give status 11. Land 3 at 1650 should reach status 33 in its later window. An unlisted length such as land 3 at 1400 should leave lCCSpecialCam false. A land other than 1 or 3 should also skip the block entirely. These cases should pass unchanged before and after the edit.